The TD-SCDMA measurement-enabled attributes, OBW included, are registered with the wrong driver id. That id probably belongs to the measurement's All Traces Enabled switch. So switching OBW on writes the wrong driver attribute, and a lookup by id cannot tell the two apart. Each measurement-enabled attribute should carry the driver's own enabled id.

Right now OBW's measurement-enabled attribute passes 7364626 as its driver id. Its siblings show the same mistake. ACP's enabled attribute reuses 7344161, which is also the id of its All Traces Enabled boolean, and SEM does the same with 7372839. So OBW's number is probably the id of its all-traces switch as well, though I still need to confirm that in the OBW attribute list. The driver's enabled id for each measurement is the round base of its id block, which for OBW is 7364608. The fix is to point the enabled attribute at 7364608 and leave the boolean alone. The boolean's id is the correct one for all-traces, so giving it a new number would break that attribute instead.

Nothing else on the OBW enabled attribute changes. Its tag string, access, update behavior, mode map and state checker stay as they are. This matters because the result checkers and the trace checker find it by that tag. ACP, CHP, ModAcc and SEM get the same correction. A test should check that, for every measurement, exactly one attribute has the enabled attribute's RFmxId. That check catches any remaining collision with All Traces Enabled.